The HTTPS request class misbehaves in several related ways. Calling BeginGetResponse with a null callback crashes the worker with a null reference instead of completing. EndGetResponse ignores the pending asynchronous request and sends the request a second time. A server that keeps answering 302 sends the request into an endless redirect loop. When connecting through a proxy fails, or when writing or reading the response throws, sockets and streams are left open. Requests should be sent once, null callbacks should be accepted, redirect cycles should end in a WebException, and failures should not leak connections.

Both places that complete an async result call the callback unconditionally. One is the already-completed result built near the top, and the other is the worker that runs GetResponse and stores any exception in getresponseexception. BeginGetResponse(null, null) is a normal .NET pattern, used by callers who plan to block in EndGetResponse. With a null callback, the worker throws after it has already set the wait handle. The fix is to invoke the callback only when it is non-null, in both places. Setting the wait handle first stays as it is.

EndGetResponse simply calls GetResponse, with no regard for the IAsyncResult. If the worker is still running, a second request goes out on a new connection, and the server sees the request twice. I will make EndGetResponse block on AsyncResult.AsyncWaitHandle first and only then call GetResponse. That call probably returns the response the worker already stored, or rethrows its stored exception, instead of sending again. I still need to confirm that in GetResponse's guard. I chose waiting over restructuring the async path because it keeps the single code path that does the actual work.

The redirect loop continues while the status is Found, AllowAutoRedirect is set, and Location is non-null. Nothing counts the hops, so a Location pointing back at itself never ends. I will count the redirects and throw a WebException with WebExceptionStatus.ProtocolError once the count passes 50, the default limit of HttpWebRequest, and attach the last response. The check is ++redirects > 50, so 50 redirects are still followed and the 51st throws.

For cleanup, GetResponse currently closes sslstream only after HttpResponse is built. If WriteHeaders, Flush or response parsing throws, the stream stays open. Both the first request and each redirect need try/finally around that sequence. In the proxy branch, the socket is created before the proxy host is resolved. If resolution or IPAddress.Parse fails, a socket is left unconnected and unclosed. I will create it only after ipaddress is known, close it and rethrow if Connect fails, and close it before throwing when the CONNECT reply is not valid. Once the SSL stream wraps the socket, closing the stream should take care of the socket.

Other pieces go along with this. The SSL client's address-based constructor has the same create-before-resolve leak and gets the same reordering and close-on-failure. Its Close now flushes buffered bytes before shutting SSL down, inside try/finally so native resources are still freed if that flush throws. The response parser should stop throwing on status codes it does not list, since a 422 is a real response, and it should ignore chunk extensions after a semicolon. Those fixes belong to the same effort, although they are outside this class.

Tests should pin down the following. A server that always answers 302 with Location /loop makes GetResponse throw a WebException rather than hang. BeginGetResponse(null, null) followed by EndGetResponse returns the body, and the server receives the request exactly once. A delay on the server side makes it likely that EndGetResponse is reached while the worker is still busy. An unlisted status such as 422 keeps its number, its reason text and its body. Closing the SSL stream without an explicit flush still delivers what was written.